Two failures in the animator's playSequence. Asking it to play a sequence before any sequence has been defined throws instead of returning false. Asking for a name that was never defined stops whatever animation is running. A lookup miss should just return false and leave the current animation going, so a dialog that requests an unknown state keeps animating.

Right now allSequences stays null until the first endNewSequence. When playSequence runs before that, calling GetEnumerator on it throws instead of reporting "not found". Separately, playSequence stops freeRunningTimer and clears timerRunning before it even scans for the name. A miss therefore leaves foundIt null and returns false, but it has already halted the running animation. I'll create the Hashtable when the field is declared, so the scan just finds nothing on an empty table. That seems cleaner than a null guard in every place that reads the table. I'll also move the timer stop inside the foundIt != null branch, so it only happens when there is actually a new sequence to switch to. I still need to look at endNewSequence: if it creates the table lazily, that either becomes a no-op or needs to stop replacing the table. I'll reword the field's comment to match.

A test should check that playSequence on a fresh Animator returns false without throwing. It should then define a one-frame sequence, play it, and ask for a missing name, which must return false. Finally, stopPlaying should return true, which probably means the first sequence was still running.